The player's main weapon never switches to the risk shot. The game data defines a risk-shot damage bonus for each plane, and enemies or enemy shots close to the plane should make the main weapon fire that stronger shot. In the built game scene, nothing near the plane ever triggers it.

The scene builder sets up the plane's weapons: it creates the Weapon object and a WeaponPos child 30 units ahead, then the sub-weapon gun positions. Nothing in the plane's hierarchy detects what is nearby, so WeaponEquip.RiskShot probably never becomes true and the weapon stays on its normal attack type. I am adding a trigger child, "RiskArea", to the plane. It carries a SphereCollider set as a trigger and a RiskArea component, and the component reacts to enemies and enemy shots entering the sphere. The radius comes from the table, which is in the plane model's units, a hundredth of the field's. So rather than converting the number in code, I scale the child by 100 and let the collider radius take the table value directly. I still need to check that RiskArea sets the radius and toggles WeaponEquip.

A test should put an enemy with high HP close in front of the plane and narrow enough to stay off the add-shots' paths. It should check that RiskShot becomes true and that the weapon's WeaponAttackType is RiskShot. Then it should check that one hit removes exactly BulletDamage plus the percentage bonus from the plane and upgrade ability tables.